When an account connection test is retried automatically, the second attempt cannot be cancelled. The cancel command and view deactivation do nothing during the retry. Users should be able to cancel every attempt, including retries, just as they can cancel the first one.

The connection test creates testConnectionCts and uses its token for the whole operation inside a using block. A loop repeats the attempt while repeatConnectionTest is set. Each attempt ends in a finally that sets testConnectionCts to null and clears IsConnectionTestInProgress. The existing comment says this is done so the cancel command and deactivation stop touching a source that the using block will dispose. The side effect is that when the loop runs again, the field stays null. The cancel path then has nothing to cancel, even though the retry still runs on the same token.

My fix is to capture the source in a local, currentTestCts, before the loop. At the start of each attempt, next to setting IsConnectionTestInProgress to true, I put it back into the field. The finally still nulls the field, so nothing can reach the source once the test stops or the using block disposes it. I prefer this to dropping the null assignment, because that would reopen the disposed-source problem the comment describes. I also update the comment.

A test should start a test that triggers a retry, invoke cancel during the second attempt, and check that the token is cancelled. It should also check that cancelling after completion does nothing.